Deploying a component definition has to be written as a static helper call, while callers elsewhere expect to call it on the component definition itself. The check for whether a runtime name refers to a ".gcomp" component also needs to use the current name parser. Both should work the way callers expect.

Right now DeployComponentAsync is a plain static method on this helper class. It takes a ComponentDefinition and a CompileCancellationToken, and it throws NotSupportedException for anything that is not an application component. Callers that write componentDefinition.DeployComponentAsync(token) do not compile against it. The fix is to make the first parameter `this`, so the method becomes an extension method. That keeps existing static-style calls valid and adds the instance-style form. It matches what PackageReferenceDuplicateExceptionHelpers.ShowErrorMessageAsync is turning into in the same namespace, and it avoids a wrapper method or moving the logic onto ComponentDefinition.

The ".gcomp" check parses the runtime name with ParseSimpleFullyQualifiedNameWithSubscope. I am switching it to ParseSimpleFullyQualifiedNameWithExtraNameInfo. Only the last identifier is still tested with EndsWith(".gcomp"), so a suffix anywhere else in the name still does not count. I still need to confirm that the new parser returns the same last identifier for names that carry subscope information. A test should pin down that names whose last identifier ends in ".gcomp" are accepted, that ".gcomp" earlier in the name is rejected, and that non-application components still throw on deploy.